When the server answers with a SOAP Fault, the client fails instead of reporting the fault. The fault's detail content should become both the user message and the detail message, and the result should be marked as an error, so callers see why the call failed.

Right now, when the parsed response contains a node matching //soap:Fault, the code looks up //soap:Detail in the SOAP envelope namespace and reads its InnerXml. In a SOAP 1.1 fault, the detail element is lowercase "detail" and has no namespace; it sits as a direct child of soap:Fault. So the lookup matches nothing, SelectSingleNode returns null, and reading InnerXml throws. We never reach the assignment of dematStringMessage, dematDetailMessage or failureResult.

I'll change the XPath to //soap:Fault/detail. That keeps the Fault qualified and leaves detail unqualified, matching the envelope's structure. Scoping detail under Fault also avoids picking up an unrelated "detail" element elsewhere in the body, which a bare //detail could match. The namespace manager setup stays as it is, and I'll update the comment to say lowercase detail. A test should feed a SOAP 1.1 fault response with an unqualified detail holding some XML. It should check that both messages equal that inner XML and that failureResult is ServerResponseStatusType.ERROR.